When a shown screen contains more than one active object with the same name, the object finder picks the first one in the hierarchy. That object is usually drawn underneath. Lookups should return the one drawn last, on top, where a real tap would land. Otherwise scripted input presses a control the player could never reach.

Find walks the active screens in order, top first. On each one it takes the first Transform in GetComponentsInChildren whose name matches. If none matches, it falls back to the first active object of that name anywhere. The trouble is a screen holding duplicates, such as two "BtnOk" or "Name" children, which is likely with nested prefabs. The first one in hierarchy order is drawn before the others, so it sits below them visually. A finger would hit the later one.

The fix stays small. I take LastOrDefault instead of FirstOrDefault inside each screen and leave the screen ordering and the global fallback untouched. I also update the summary to say which of several it picks. Treating hierarchy order as draw order is probably right for UI siblings but is worth a glance. A test should pin down that a screen with two same-named buttons gets the later one pressed.